Deleting a record in the records screen should mark the deleted record's owner as no longer in use. For "CA018 - ZCC" records it clears the flag on a customer instead of the supplier, and for "ABC" records it clears it on an account instead of the bank. Each type should update its own table, so unrelated rows keep their InUse status.

The delete path in RecordsForm3 picks a table from the record type and runs an UPDATE that sets InUse = 0 for the row whose ID is Val(_keyLabel.Text). Two branches use the wrong table. "CA018 - ZCC" updates Customers, the same as the branch above it, though its key probably refers to a supplier. "ABC" updates Accounts, though its key probably refers to a bank. Because IDs from different tables can coincide, the current code can mark an unrelated customer or account as unused while the supplier or bank keeps its flag set.

The fix is to name Suppliers and Banks in those two branches. Nothing else in the Select Case needs to change. I still need to check that the type names map to those tables elsewhere in the project, for example where these records are added, and that Suppliers and Banks have an InUse column. A test could follow the pattern of the existing vehicle delete test. It would delete a "CA018 - ZCC" record and check that the matching Suppliers row gets InUse = 0 while a Customers row with the same ID keeps InUse = 1. It would then do the same for "ABC" with Banks and Accounts.